When the scrollable content changes size, the custom scrollbar's thumb jumps back to the top even though the content keeps its scroll offset. When content shrinks, the panel is also not pulled back correctly. The thumb should stay in step with the real scroll position.

In this recalculation branch I already compute BlockTop from the panel's current negative top margin, scaled by ScrollLength over TrueStackLength. After that, though, the code calls MoveBar(0, BlockLength), so the thumb is drawn at the top and the value I just worked out is ignored. Then MoveStackPanel(0) is called on the understanding that 0 re-applies the current offset. That only holds if MoveStackPanel takes a delta. It probably takes an absolute margin, and the thumb call suggests the same, so passing 0 would snap the content to the top as well.

My fix is to pass BlockTop to MoveBar and StackPanel.Margin.Top to MoveStackPanel, so each call gets the current position and its clamps run against the new length. I still need to check what MoveStackPanel expects. A test should scroll partway, change the content height, and confirm that the thumb stays proportional and that the panel's bottom stays at the bottom of the view when the content shrinks.